In TickerLabel, the local variable that holds how far the label slides left before disappearing has a throwaway name, `tmp`. That makes the exit logic hard to read next to its comment. Rename it so the purpose is obvious, without changing behaviour.

When the label exits, the code starts `tmp` at `clip`. If `_label.width` is less than that, it replaces it with `_label.width + 50`. The negated value then becomes the x target of the `localPosition` tween in `_exportTweener`. The comment above it already gives the cases: clip 400 with width 300 stops at -350, and width 600 stops at -400. But `tmp` says nothing about what it holds. I'll name it `exitDistance`, since it is the positive distance the label travels before it leaves. The comparison, the +50 offset and the negation at the tween stay exactly as they are.

This is a pure rename inside one method, so no other code depends on the name. I'm making the same kind of naming cleanup in UsedUpRoulette and TeamEventFeverGaugeUI. No new test is needed. An existing check that the exit position matches the comment's two examples should still pass unchanged.